In the data access code for customer discount details, the two query methods that return lists of DetalleDescuentoCliente build their result in a local variable called `array`, even though it is a List. The name misleads readers about the type and reads oddly next to the Spanish naming used elsewhere. The local should get a clear Spanish name that says it is a list. Behaviour must not change.

Both retrieval methods, the one that selects everything from DetalleDescuentoCliente and the filtered one that takes optional IdCliente and TipoDescuento parameters, follow the same pattern. Each declares a List<DetalleDescuentoCliente> named `array`, runs the SQL through SqlDatabase, walks the rows of the first table, adds a new DetalleDescuentoCliente per DataRow and returns the collection. The only problem is the name. `array` suggests a fixed-size array when the variable is a generic List, and it is an English word in code that otherwise uses Spanish names such as DetalleDescuentoCliente, Utilidades and ObtenerStringConexion. I'm renaming it to `lista` in both methods, touching just the declaration, the Add call inside the loop and the return.

I'm leaving the query text, the parameter handling, the DataSet iteration and the return types exactly as they are. The variable is local, so no callers or other files are affected, and the rename can't collide with anything else in either method's scope. I'm not folding in other cleanups, like the inconsistent indentation around the filtered method's row loop, so the change stays a pure rename that is easy to review. There is no new behaviour to test, but it is worth confirming that the project still compiles and that both methods still return the same rows for the same filters.